The ICPR node generation tool, like the other ICPR geoprocessing tools, implements both IGPFunction and IGPFunction2. To do this it carries a second set of members with a "1" suffix (ParameterInfo1, Execute1, Validate1, GetRenderer1 and others) that only forward to the main ones. Keeping two interface paths for the same tool adds upkeep and lets the two drift apart. The node tool should be exposed to the geoprocessor through IGPFunction2 alone, in step with the other ICPR tools. Its name, parameters, validation and execution must behave exactly as they do now.

In GPGenerateICPRNode, each member of ESRI.ArcGIS.Geoprocessing.IGPFunction is satisfied by a forwarding member with a "1" suffix. GetRenderer1 returns Nothing. ParameterInfo1, DialogCLSID1, DisplayName1, FullName1, HelpContext1, HelpFile1, MetadataFile1 and Name1 return the matching Me.* property. IsLicensed1 returns Me.IsLicensed. Execute1 calls Me.Execute, and Validate1 returns Me.Validate. The unsuffixed members probably implement IGPFunction2, so the class answers to both interfaces with the same values.

That duplication is the whole problem. Every member of the tool's contract exists twice, and the second copy exists only so the class can claim IGPFunction. The same pattern appears in GPImportFromICPR, GPGenerateICPRBasin and GPGenerateICPRLink. In GPGenerateICPRBasin and GPGenerateICPRLink it is reversed: the "1" members implement IGPFunction2, and in GPGenerateICPRLink UpdateParameters and UpdateMessages list both interfaces in one Implements clause. I want every tool to expose a single interface, IGPFunction2, so I am making the same cut in each of those classes.

For the node tool, I take the IGPFunction Implements clause off each forwarding member and leave the bodies alone. The other option the code suggests is deleting the "1" members outright. That is tidier, but they are Public, and something else in the project might call them. Dropping only the Implements clauses keeps the change narrow: the members become plain public wrappers and no callers break. If a search shows nothing uses them, they can be removed later.

The edge cases are all about compilation and interface completeness. If the class declaration still lists IGPFunction, the compiler will reject the class, because those members no longer implement anything. The class-level Implements list probably needs IGPFunction removed, and I still need to check that. Going the other way, every IGPFunction2 member must still be implemented by an unsuffixed member, including GetRenderer. In the node file, only GetRenderer1 returns Nothing for a renderer, so I need to check that the main GetRenderer exists and implements IGPFunction2. The same check applies to UpdateParameters, UpdateMessages and any other IGPFunction2-only members. Any doc comment in this class that says both interfaces report the same values becomes stale and should be reworded.

Beyond this file, the Basin and Link tools need their unsuffixed members to pick up IGPFunction2 Implements clauses wherever the "1" members used to carry them. Otherwise they lose their implementation of that interface. I also need to look at any host code, factory or registration that casts a tool to IGPFunction rather than IGPFunction2. Such a cast would begin failing at runtime once the class stops implementing IGPFunction.

A test should build the tool, cast it to IGPFunction2, and confirm that Name, DisplayName, ParameterInfo and Validate return what they did before. It should check that GetRenderer still yields Nothing through the interface. It should also run Execute on a small valid input and confirm the same output is produced. Finally, the project should build cleanly with all four tools changed together, since any missing or leftover Implements clause shows up as a compile error.